Units spawned by military born sync can be processed before the local player exists. Computing their name color then dereferences an unset local player state and fails. Name colors should still be computed safely in that window, and camp matching should only be trusted against the actual local player.

Right now the name color call compares unit.bCamp against PlayerManager.playerState.bCamp directly. The comment just above it already explains the catch: playerState is assigned only when the local player is added. So a non-local unit handled earlier reaches this line with a null reference and throws. I'll read playerState into a local once. I'll treat the unit as same-camp only when that state is non-null and its iRealId equals SceneManager.sceneCore.LocalPlayerId. The id check guards against a stale or mismatched state, probably one left over from a previous scene. The result, sameCamp, goes to Utils.GetNameColor.

The other option is an early return or skipping the color entirely. That would leave myNameColor unset. Falling back to "not same camp" still gives a sensible color. The unit's own local-player flag and the other arguments stay exactly as they are, and so do the lines after it. One cost: a unit colored before the local player arrives may keep the other-camp color unless something recomputes it later, and that still needs a look. A test should spawn a non-local unit while playerState is null and confirm there is no exception and the not-same-camp color is used. It should also cover a matching local player in the same camp.